Setting the DidReturn action on UIAcProfileF to null does not clear it. It leaves behind a wrapper that fails when invoked. After the profile view is disposed, pressing return still calls into a null delegate. Assigning null should clear the callback so that return does nothing.

Right now the DidReturn setter always stores a fresh lambda that calls value(). When value is null, m_didReturn still ends up non-null and points at a closure that throws as soon as it runs. SelfDispose assigns DidReturn = null to detach the handler, but that only replaces one wrapper with another wrapper around null. Because of this, Btn_Return, which probably checks m_didReturn for null before invoking it, still fires and fails after disposal.

The smallest fix is to special-case null in the setter: store null directly, and keep wrapping non-null values as before. I'm keeping the wrapper for real handlers rather than storing value as-is, because I don't want to change getter identity semantics that other code might rely on. The existing comment still holds that the getter never returns the assigned delegate. SelfDispose's comment needs to say that it now clears the action. A test should assign null and then trigger return, and also trigger return after dispose. In both cases nothing should run and nothing should throw. A non-null handler should still be invoked.